Two problems with mod handling. The mod file watcher fires change notifications when a .mod file is only read, so mods get queued for reload when nothing changed. Also, unloading disabled mods breaks on mod hosts that have no current mod path. Only real file changes should trigger a reload, and pathless hosts should not disrupt unloading.

The FileSystemWatcher on the mod root directory filters on *.mod. Its NotifyFilter includes LastAccess along with FileName, DirectoryName, LastWrite, CreationTime and Size. Reading a mod file, for example when the game loads it, can update its access time. The watcher then reports a change and the file probably lands in the reload set even though its content is the same. Dropping LastAccess keeps renames, writes, creation and size changes, which are the events that mean a mod was actually edited. I don't want to debounce or filter by path in the handler, because the filter flag is the real cause. A test should pin this down: after a first map load, an untouched mod stays loaded, and only the edited file is reloaded at the next map load.

UnloadModsMarkedAsDisabled goes through ModHost.AllModHosts and, further down, probably works from each host's CurrentModPath to compare against the normalized enabled directories. A host that never loaded a mod has a null path, and that would likely throw or misfire there. Filtering those hosts out up front skips them safely, and since they hold no mod there is nothing to unload. The remaining loop logic still needs a check that it expects an enumerable rather than a materialized list.